On the Wargear screen, holding an item's scrap control to the end in a slot's item list does not work: the item should leave the inventory and the player should be paid soft currency, just as scrapping already works elsewhere in the front end. This path needs to work under the host, and a regression test should keep it working.

The host keeps a table of serialized references it wires up for each UI component. For UIScreen_Wargear that table does not include m_destroyItemChecker, and there is no entry at all for DestroyItemChecker. Scrapping from the Wargear list probably goes through that checker, which decides whether to warn about the last item for a slot or the last of a subtype using its two dialog definitions. Without those references the scrap path probably fails on a null, so the item stays and no currency is paid. The fix is to add m_destroyItemChecker to the Wargear entry and to add a DestroyItemChecker entry with m_lastSlotItemDialogDef and m_warningLastSubTypeDialogDef. That matches how the other screens are wired, so I am not adding null guards in game code.

The test starts from home and generates a common Helm with a fixed PTRandom seed. It adds the helm to the inventory, records soft currency and opens Wargear. Then it presses the Helm slot and finds the list row holding that helm. It calls OnScrapStarted and then OnScrap to stand for the hold completing, and runs frames afterwards. It asserts three things: the helm is gone from the inventory, soft currency has gone up, and no exceptions were logged. Whether the checker raises a warning dialog when other helms exist still needs a look.